The bulk user import validator aborts or gives wrong results on ordinary input. It throws when the lookup service returns no reply, when a mobile or country code has stray spaces, when a value contains an apostrophe, when the sheet lacks the folder-visibility columns or names its e-mail column EMAIL_ID, and when the signature image is open in another program. Since one throw stops validation of every remaining row, the whole import fails. Also, one user with a blocked status wrongly causes later existing users to be refused. Each problem should affect only its own row.

The row loop sits inside one outer catch, so any exception stops validation for every row after it. Several checks can throw on input that is not unusual. When no reply comes back from the service, `dataResponse` is dereferenced for `ProcessDetails[0]` and throws. I will guard that with a null check. A missing reply then counts like a failed one: `DsOriginWise` stays unfilled and the rows are still checked. I prefer that to a separate error path because the failed-status path already exists.

The mobile prefix test calls `Substring(0, 1)` on the trimmed value after a length test on the untrimmed one. So a mobile of only spaces throws, and " 0" throws at `Substring(0, 2)`. The country code has the same fault. The substring length comes from `countryCode.Length` while the start is on the trimmed string, so " +91" overruns. I will measure the trimmed value in both places. With an all-space mobile the prefix message then does not appear. Other checks still judge the value.

Several `DataTable.Select` filters join cell values straight into the expression. An apostrophe in the Windows user name, the domain/MAC, the login, a custom attribute value, or an e-mail breaks the filter syntax and throws. I will pass each through `oTools.CompileSQL`, which the file already has. It probably doubles single quotes. I still need to confirm that its output fits the Select expression grammar and not only SQL. The e-mail uniqueness check also hard-codes `EXT_MAIL_ID`. Some sheets carry `EMAIL_ID`, so I will use that column when it is present and fall back to the old name otherwise. The personal-folder default reads `SHOW_WRENCH_ENTERPRISE` and `SHOW_PERSONAL_FOLDER` by name. If either column is absent it throws. I will check that both columns exist first, so a sheet without them simply skips that default.

The signature image size check opens the file with `FileMode.Open` only. That defaults to read/write access that lets others only read, so it fails if the file is open elsewhere for writing or is read-only. The code only needs `Length`, so I will open it for reading with `FileShare.ReadWrite`. `Image.FromFile` runs after the stream closes, so nothing else changes there.

The update question carries real logic. When a row's status matches M_17665 or M_17666, the code sets `bDontAsk` and also forces `bUserNeedsUpdation` to false. Because that flag holds the one answer for the whole import, every later existing user is refused too, even after the operator agreed to updates. I will stop clearing the flag. Instead the refusal test becomes `!bUserNeedsUpdation || bDontAsk`, so the blocked status refuses only the row that has it. This works per row only if `bDontAsk` is reset for each row. I need to check where it is declared. If it lives outside the loop it would both refuse and suppress the question for all later rows, and I would have to reset it at the top of each row.

Tests should cover these cases. A null reply must still validate the rows. A mobile of spaces, " 0", and " +91" as country code must not throw. Apostrophes in the Windows user, the login, a LOV value, and the e-mail must not throw. The e-mail check must work with either column name. A sheet without the folder columns must not throw. The signature file must be readable while locked elsewhere. In a sheet with a blocked-status existing user followed by a normal existing user, after a "yes" to updating, only the first row gets an error.